When a scene has no active SecuritySystem object, opening a model point does not load its model. The setup throws on the missing safety system before it gets to the model, so the model never appears and the loading view is never dismissed. The model point should still load and show its model, and drop the loading view, whether or not the safety system is present.

Today ModelPoint calls GameObject.Find("SecuritySystem") and then GetComponent<SecuritySystem_v1> on the result straight away. It then writes SecurityStep = WaitDoSomething, and only after that does it null-check. When the object is missing or inactive, Find returns null, so the GetComponent call throws. When the object exists without the component, the write throws instead. The existing null check comes too late to help. At the end of the loading coroutine, after MsgRemoveModelLoadingView, the code writes SecurityStep = ShowChooseUI with no guard at all. So even if setup got past the first write, the end of the coroutine would throw too.

I will guard the Find result before calling GetComponent, and move the WaitDoSomething write inside the existing null block. I keep the block rather than returning early, because the rest of the model loading has to run without the safety system. The final ShowChooseUI write also gets a null guard. The test should deactivate SecuritySystem, tap the point, and check three things: the model clone exists, MsgRemoveModelLoadingView was sent, and no exceptions were raised.